When I save a food item without picking a new picture, or the image upload fails, its existing photo is wiped out. If the server edit call fails, nothing tells me. Saving should keep the old image and show an error alert on failure.

In the save path I first call InvokeImageUpload, which gives back an id or null. Right now a null becomes default, so a skipped or failed upload writes an empty Guid into _foodItem.Model.ImageId. That replaces whatever image the item already had, and for a saved item the empty id then goes to the server through FoodItemEditFoodItemAsync. The fix is to fall back to the current ImageId when the upload returns nothing. I prefer that over leaving the property untouched on a null result, because it keeps the save a single assignment.

The edit call is also unguarded, so a server error escapes from the command. I'll wrap it in HandlePossibleExceptionAsync and show AppResources.SomethingWentWrongErrorMsg through UserDialogs. Finish still runs afterward, and new items (Id == default) still skip the server call. A test should check three things: a null upload keeps the earlier ImageId, a returned id replaces it, and a failing edit raises the alert instead of throwing.